The pop-in entrance effect builds two identical scale tweens, one for width and one for height, so the same 0.96-to-1, 220 ms values are stated twice. It should use one definition for both axes so they cannot drift apart when someone retunes it.

The entrance routine sets a ScaleTransform at 0.96 centred on the element. It then calls Tween(0.96, 1, 220) twice, once for ScaleXProperty and once for ScaleYProperty, and fades opacity with a separate Tween(0, 1, 220). The two scale calls are copies. If someone later changes the duration or start value on only one of them, the element would grow unevenly and nothing would flag it. It also builds one more animation object than it needs.

I'll call Tween once, keep the result in a local DoubleAnimation, and pass that same object to both BeginAnimation calls. Since the result is assigned to DoubleAnimation, Tween probably returns that type already. WPF creates a separate clock for each BeginAnimation, so sharing the timeline definition should be fine. I'm not introducing a shared clock or storyboard, because that would add machinery for no real gain. The opacity fade keeps its own Tween call, since it animates different values. A test should check that both ScaleX and ScaleY end at 1 after 220 ms and that opacity still goes from 0 to 1.